When the project file fails to parse, the tool prints a "Failed to load" message but then carries on and runs the export and other steps against a project that never loaded. A load failure should stop the run instead of producing confusing follow-on errors or bogus output.

Right now LoadFile wraps the load in a try/catch that writes "Failed to load " plus the path and the exception message to the console, then falls through to return project. Whatever value project has at that point, probably null or a half-built object, goes back to the caller. The comment at the call site even states that the steps below still run against it, so every later step works on something that did not load. I want to keep the console message, since it names the file, and then rethrow with a bare throw so the stack trace survives. I could return null and have the caller check for it, but that leaves every caller to remember the check. Rethrowing inside LoadFile fixes this in one place.

I also need to fix the comment at the call site so it says the failure is rethrown. Since storage is declared with using, it still gets disposed when the exception unwinds. I still need to check whether Main catches exceptions and sets an exit code, or lets the runtime report it. A test should feed in a malformed project file and confirm three things: the message is printed, none of the later steps run, and the process ends in failure.